The screen test checks that the settings tree lists "Clock Setup" and "Product Information", but never opens one of them. Nothing confirms that choosing Product Information actually shows the loaded file's data. Extend the test so it proves that selecting that node opens a screen displaying the file's controller name, "ECM".

At the moment the test collects the text of every top-level TreeView node in the window and asserts that "Clock Setup" and "Product Information" are among them. That only proves the tree is populated. The real user path is selecting a node and pressing Enter, which should open the matching screen. I want the test to follow that path and confirm the opened screen shows data from the loaded file. I find the tree that holds "Product Information", set its SelectedNode, and raise OnKeyUp with Keys.Enter by reflection, since that handler is protected and there's no public way to send the key from a test.

The screen probably loads asynchronously or through posted messages. So I pump Application.DoEvents in a loop until a control named uiControllerName turns up anywhere under the window, with a five-second cap. Then I pump once more so its Text is filled in before I assert "ECM". If the control never appears, controllerName stays Nothing and the assertion fails with a null reference. That is an acceptable failure signal, though a clearer message would be nicer. The test depends on the control name uiControllerName and on the fixture file's controller being ECM, so both are worth checking first.